The eLeave employee list cannot apply the admin's defined query. None of the positional OpenTableEmpBySearch forms it can call passes one through, so an admin sees employees that their defined scope should leave out. The list also hands over the admin's access company. The search has no company filter, though, so that value cannot narrow anything today. The list needs a call that takes the admin query and the access company along with the usual search arguments. The rows it returns must respect the admin query.

Today every positional OpenTableEmpBySearch overload builds an EmpSearchItem and passes it to the item-based OpenTableEmpBySearch. The closest one ends at IsEntryQuery and adminAppBehalf. As far as I can tell, none of these lets a caller set AdminQuery, so the eLeave path probably runs with AdminQuery empty and loses the admin's scoping. The item already has an AdminQuery field, so the search logic behind it probably handles it already. What is missing is a way to get the value into the item from this call site.

I will add one more positional overload rather than change an existing signature, because other callers depend on those signatures. It takes the same leading arguments as its neighbour, plus isEntry, sAccessCompany and sAdminQuery. It fills AdminQuery and IsEntry from those arguments. It sets every field it does not use to an empty string: AllIsEntry, EmpDepartment, EntryQuery, LvGrpAppQuery, LvGrpAppQuery2, IsProfileAdmin, IsSA and SupAppBehalf. That keeps other role scoping from leaking into this call. It sets GetCount to true and takes no bGetCount argument, so this form probably serves the count side of the list. I need to check that against the eLeave caller before relying on it. sAccessCompany goes into no field, because the search has no company filter. I will say so in the doc comment, so that nobody assumes the value narrows anything. Callers can still pass it without failing.

A test should check three things. The admin query given to this overload must reach EmpSearchItem.AdminQuery and change which rows come back. GetCount must be true. Changing only the access company must not change the result. I also need to check that the eLeave caller actually uses this form.